Across the lab object scripts, each link property's per-axis xRevType, yRevType and zRevType is set with bare integers such as 1 and 2. Nothing at the call site says what those numbers mean, so a reader can't tell a fixed axis from a sliding one without digging into the link-matching code. It is also easy to type a value that means nothing. I want every link setup to state the axis behaviour by a readable name, with the compiler rejecting anything outside the known set. Runtime behaviour must stay exactly as it is today.

In `_JiQiPing_S`, four link properties are built: "MoveOnXYsmall", "RotateOnZ", "MoveOnY" and "LimitMoveOnY". Each assigns 1 to some of xRevType, yRevType and zRevType and pairs them with rangeMin values of 0. Other scripts do the same thing and also use 2, paired with nonzero ranges or rangeMax values, for example in `chm_chu_040_Ton` and `_LaZhu_S`. So 1 reads as a fixed point and 2 as a sliding range. I plan to move these fields onto a named type, Lab3D.RevType, with DingDian for 1 and HuaDong for 2. Because the field type changes, every assignment site in the project has to change at the same time, or the build breaks. That is why this file moves alongside the many others.

I'm choosing a typed enumeration over named integer constants because constants would still let a stray literal compile. The enum forces every site to say what it means. The translation has to be exact: every 1 becomes DingDian and every 2 becomes HuaDong, with no axis swapped. The "RotateOnZ" block also sets ryRevType to 1, and that field is probably part of the rotation settings rather than the positional axes. I'll leave it as an integer for now. Whether ryRevType gets the same treatment later still needs a look at how it is declared and read.

After the change, I need to check that the code comparing these fields still lines up with the enum's underlying values. Any place that reads them as integers, or stores them in prefab or scene data, should either still match or be updated to the enum. A useful test builds a link from one of these scripts, for instance the "MoveOnY" link, and confirms that snapping and range checks behave exactly as they did before.